While the application runs, the log files stay open. This blocks anyone who wants to delete or clear them, for example during cleanup or a reset. The logging should be able to let go of its files for a while and then pick up writing to the same paths again. No restart should be needed.

Today the logging configuration attaches appenders to the root of the log4net Hierarchy. There is a Create method that takes a path, and there is a release routine. Nothing releases the file handles temporarily while keeping track of where logging was going. To delete the files, I have to close and detach every root appender. Before I close each one, I remember its path if it is a FileAppender. Afterwards I call Create again for each path I remembered.

I iterate over Appenders.ToArray() because removing an appender while enumerating the live collection would fail. Non-file appenders get closed but not recreated. That may matter, and I should check what else the root carries. If the resume step runs twice, the second call does nothing because the list has been cleared. Two pauses in a row collect nothing the second time, since the root is already empty. A test should pause, delete the file, resume, log a line, and assert that the file reappears with that line.